Challenge level types are bare integers: 0 means the endless/normal game, and 1 through 6 are the challenge kinds. Code all over the game compares ChLevelType against magic numbers, so readers have to remember which number means ball count, score, bombs, time, shots or combo. I want these checks to read by meaning, with no change in behaviour.

Today ChallengeText in ChallengeInfo picks a localized format string by comparing ChLevelType with the integers 1 through 6. Those map to TotalDestroyedBall, TotalScore, TotalExplodeBomb, TotalTime, TotalShoot and TotalCombo, and any other value falls through to fixed text that is not localized. The same bare numbers turn up in RevivePanel, LevelComplete, GameManager, DataCounter and a BulletManager switch case. Zero there means the endless game, and the DataCounter totals and GameManager's challenge-failed path depend on it. Adding comments at each site would not stop the numbers from drifting apart, so I am giving the values names in one named type and using it everywhere.

Each member has to keep its numeric value (Endless 0, LimitedBall 1, Score 2, DestroyBomb 3, DestroyTime 4, ShootBullet 5, Combo 6), because levels and serialized data probably still carry plain ints. I need to check how ChLevelType gets filled, including the ChallengeInfo constructor that PlayEndless calls, and any parsing or PlayerPrefs reads, since those will probably need casts. The doc comment on ChallengeText should describe the fallback by name. A test should confirm that each type still yields its localized string, that an out-of-range value still returns the fixed text, and that Endless still writes the PlayerPrefs totals.